When callers look up accounts with HesabTableAdapter.FillByID, they pass a heading followed by placeholder characters to get that heading's sub-accounts. This currently returns nothing, so account lists under a heading come up empty. The lookup should return every account matching the pattern.

Right now FillByID builds its filter as "ID = @p0". The callers don't pass a literal ID, though. They pass a pattern made of a heading followed by "___". An equality test compares that string literally, so no account row ever matches and the table stays empty. The fix is to use LIKE in the filter. Then "_" matches any single character and a heading plus three underscores returns its child accounts. I'm keeping the change in the adapter rather than rewriting every caller to expand the pattern themselves. The same mismatch shows up in viewFullAmvalTableAdapter.FillByParentID, where frmViewAmval passes "%" or a heading with "___", so that one should move to LIKE too.

One edge case: a caller that passes an exact ID with no wildcard still gets that single row, since LIKE without wildcards behaves as equality. Whether any caller relies on that, or passes IDs that contain "_" or "%" on purpose, still needs a look. A test should fill by a heading plus "___" and check that exactly that heading's three-character-deeper children come back.